Looking up the registered file processors returns nothing when the helper points at the main search core. File processors register themselves in the queue core that sits beside it. The lookup should find them whichever of the two cores the helper was created for.

Right now GetFileProcessors runs Select against _sCoreUrl, whatever core this helper was built with. It filters on UsersStorage.Instance.QueueTypeFieldName being "FileProcessor", with rows capped at 1000 and start at 0. The file processor entries live in the queue core, whose URL is the main core URL with "_QUEUE" appended. So a helper aimed at the main core queries the wrong place. I'll keep that suffix as a constant, since the pairing is a naming convention and not configuration.

The fix is to pick the queue core before selecting. If _sCoreUrl already ends with the suffix (ordinal comparison), I reuse this helper. Otherwise I build a new SolrHelper with the same _logMessage and the suffixed URL. I prefer this over changing every caller, because callers probably don't care where processors are stored. I'm unsure whether other callers or the constructor depend on the old behaviour, and that needs a look. It's also unclear how a trailing slash on _sCoreUrl is handled, so I should check that. Tests should cover both cases: a main-core URL must derive the queue URL, and a queue-core URL must be used as is and never doubled.